In the editor tests, the steps that type a level number, X size and Y size into the three spin boxes are written out by hand in more than one place. One copy is inside the new-level helper and another is in the resize test. This makes the tests noisy, and the two copies could drift apart. I want one shared way to enter these three values in the same order a player types them, used everywhere the tests need it.

Today `NewLevel` sets `numericUpDownLevel`, `numericUpDownXSize` and `numericUpDownYSize` in that order through `Game.Get<NumericUpDown>`, then clicks `buttonNewLevel`. The test that loads `level02b.dat` repeats the same three assignments inline with 5, 10 and 9. That test deliberately does not click the button, because it checks what happens to the loaded level when the sizes change: it compares `Pieces(level)` before and after and expects the new bottom row to be rock. So I can't simply call `NewLevel` there. Clicking would create a fresh level and defeat the point of the test.

I'll split the three assignments into a static `SetNumbers(editor, number, xSize, ySize)` helper. `NewLevel` calls it and then clicks, and the resize test calls it with 5, 10, 9. The order matters, since changing each box probably fires a handler in the editor, so I'll keep level, X, Y exactly as before and say so in a doc comment. Behaviour should be unchanged: both callers do the same steps in the same order. The existing assertions on `before`, `after` and `size` should keep passing as they are.